The lane spawning code is hard to read because many locals have cryptic or throwaway names: the per-wave special-zombie weight table is called dicDrop, the weight array tabOfZFloat, the pooled spawn entry mob_, a second FX controller fxController2, the instantiated boss nBoss, and loop materials mat1. Related classes have similar leftovers and typos, such as blobShado, staticSenserInformation, num/num2 and manager2. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same. This matters because the spawn, pooling and weighted-pick logic is fiddly, and clear names make it safer to maintain.

Right now the LaneController spawn code works but reads poorly. For pre-population, the code gets a Dictionary<int, float[]> from roundInfo.gdValuesForTest.getSpecialZombieDrop() and stores it as dicDrop. For waves whose index is below the dictionary count, it takes the array for that wave, tabOfZFloat, and walks it, adding up weights until drop < sum, to choose indexToUse. The names hide the fact that this is a table of mob-type weights per wave. The comment above the loop already explains the weighted pick, and a name like specialZombieWeightsByWave, with mobTypeWeights for the array, would make it clear without the comment.

The three spawn methods for nurses, bosses and regular mobs each take availableX.First.Value into a local called mob_. Each one then calls mob_.mob.GetComponent over and over. The trailing underscore is unclear and sits awkwardly beside the local AI mob in the nurse and boss paths. Naming it pooledMob makes plain that it is the pool's head entry. That matches the comment saying RemoveFirst happens only after full setup. In the same way, fxController2 is a MobFxController next to an FXController named fxController, so mobFxController tells the two apart by type. nBoss becomes newBoss, following newMob elsewhere, and the mat1 loop variables become material.

I am choosing a pure local rename and not pulling the repeated spawn setup into a shared helper, even though the three methods clearly duplicate each other. Merging them would be a behaviour-bearing refactor. The paths differ in small ways. The nurse path does not subscribe the lane's AIDeath and starts the trigger coroutine. The boss path reports wave completion at currentNbMobSpawned == 1. The regular path does -= then += on AIDeath and wires DamageBox. Folding those together risks subtle changes, so for this task I keep each method's structure and only change identifiers. Field names such as AvailableMob.mob, mobInfo and mobPath also stay as they are, because renaming them would reach into other classes and into serialized data.

The edge cases to protect are the ones the code already handles. If the dictionary is null or empty, the code falls back to staticMobs[0]. If the weights sum to less than drop, indexToUse stays at index 0. Waves at or beyond the dictionary count skip the weighted pick. None of this changes, and I need to make sure every reference inside those branches is updated consistently. In C# a missed reference is a compile error, not a silent bug, unless the new name shadows something. pooledMob, mobFxController, newBoss and material don't appear to clash with fields, but I should still check the class for members with those names.

The same cleanup goes across other files. getSpecialZombieDrop's local dico becomes probasByWave. FXController's blobShado and decapitPrefab become blobShadow and decapitFx, since the latter holds an instance, not a prefab. Other renames: gCrate and lootProp_ in LootManager, manager2 in AvatarManager, num/num2 in AchievementManagerGUI, missionScreenGUi in SettingsManager, and the misspelled private field staticSenserInformation in MissionScreenGUI. That last one is private, so renaming it shouldn't ripple out, though it is still worth a quick search. In the ShopScenes Tile helper, the delegate parameter item becomes setItemType. Callers pass it by position, so they are unaffected.

For checks, a compile is the main guard. A behavioural test should pin down the weighted pick. With weights {0.7, 0.3} and drop 0.8, the pick is index 1. An empty or null table picks staticMobs[0]. A spawn should still remove the pool head only after setup and add it to livingMobs for boss and regular mobs.